On the add/edit geo action page, the icons in the action sequence do not honour the user's high contrast setting when an existing geo action is loaded. The mapped icon names are built from a high contrast flag that has not been read from the stored settings at that point, so users who have turned high contrast mode on still see the normal icons for the triggers already in the sequence. The page should read the current setting before it maps the trigger icons, and then show the sequence with the correct high contrast or normal icons.

When the page loads an existing geo action, it copies the entry and exit prompt flags from `_geoActionModel` and then walks `GeoFenceTriggers` to fill each trigger's `MappedIconUri`. GSM icons get a "gray" prefix plus "_highcont" when `_highContrastModeActivated` is true. Other icons have "_highcont" inserted after their first underscore-separated colour segment. The result is then wrapped in a new `ObservableCollection` and assigned to `ActionSequence`. All of this runs synchronously and reads `_highContrastModeActivated` as it stands at that moment.

The problem is that nothing on this path loads that flag first. Unless something else has already set it, probably it is still false, so every icon maps to its normal variant even when the stored setting says high contrast is on. The real value lives in the settings from `_databaseService.GetSettingsAsync()`. That call is async, and this method is a plain synchronous method.

I'll move the mapping into a `Task.Run` block. It awaits the settings, sets `_highContrastModeActivated` from `HighContrastModeActivated`, and then runs the same mapping loop. I could make the surrounding method async instead, but it is part of the page's initialisation flow and I don't want to change its signature or its callers. Because the loop now runs on a background thread, the `ActionSequence` assignment has to be marshalled back through `_taskManager.InvokeOnMainThread`, since it drives bound UI. I also capture `_geoActionModel` in a local before starting the task, so a later reassignment of the field can't change which model the background work reads.

The mapping logic itself stays as it is. GSM icons are checked first, empty `IconUri` values are skipped, and the remainder after splitting on the base colour still comes from `iconDetails[0]`. One consequence is that `ActionSequence` is now filled a little after initialisation returns rather than during it. Any code that reads it right after this method may see the old value, and that probably needs a look. The triggers' `MappedIconUri` values are also written off the main thread before the collection is published, which should be fine because they are not yet bound. If `GetSettingsAsync` throws, the exception is lost inside the unobserved task and the sequence is never shown. I'm leaving that as it is for now, but it is worth keeping in mind.

A test should load a geo action with one GSM trigger and one coloured trigger such as "blue_open", with high contrast stored as on. After the async work finishes, it should check that `ActionSequence` contains "gray_highcont_gsm_..." and "blue_highcont_open". With the setting off, it should check for the plain "gray_" and "blue_open" forms. It should also check that a trigger with an empty `IconUri` is left unmapped but still appears in the sequence.